Line-sequential files written through the file handler do not come out as plain platform text. On a system where a line ends in a line feed alone, records should end that way. Requests after the first should also still find their record area.

On the first call the handler runs 802794_35 and copies aql/aqm into qq/qr, but it never sets the platform byte at WS 35634 that 802794_701 reads. That byte stays at whatever working storage starts with, probably zero. So the record mark probably takes the two-byte carriage-return/line-feed form even where Environment.NewLine is "\n". I set the byte in that same once-only block: 128 when NewLine is "\n", otherwise 0. I choose once-only because the platform does not change during a run. The FCD flag at 37440 (8) can still ask for the other form.

The record area (135) belongs to the handler, not to a single request. So on every call, outside the first-time block, I run 802794_140 to take it up again from qg/qh. That way the requests after the first find it in art. A test should write two lines and close with 0x80. The file text must then equal each line followed by Environment.NewLine. Reopening and reading must still return "FIRST LINE" with the right length in fcd[91].